Fills done with a texture brush or a linear gradient brush have no test checking how they come out in the PDF output. A texture fill should tile its image, and a horizontal gradient should run from its first color to its second, with nothing painted outside the filled area. A regression here would go unnoticed.

The test class already has helpers I can lean on: Solid builds a one-color bitmap, Write draws through a graphics callback into a named PDF, PdfFile.CheckStructure validates the bytes, PdfFile.Render rasterizes the page, and Near compares a pixel to an expected color. Solid-color fills seem to be exercised in the class, but pattern brushes don't appear to be. I want one test that fills a 100×100 square with a TextureBrush built from a solid blue tile and a 400×100 band with a horizontal red-to-blue LinearGradientBrush.

The rendered page is scaled relative to drawing units, so my sample points are in page pixels rather than drawing coordinates. I probe inside the texture square for blue, near the left edge of the band for red, near its right end for blue, and a point between the two fills for white, which confirms the pattern doesn't spill past its rectangle. A solid tile keeps the texture check independent of tile phase. CheckStructure returning 1 pins down that the file stays well formed with the pattern and shading objects in it. Since only the test is involved, no production code changes.